Layout metaclasses expose their owner-based factory under an unreadable name, `__n44d8890f883820620ec58307`, and the base class forwards it to `Create`. Callers and maintainers need the factory overridden and reachable as `Create(Component)`, so that a subclass's custom construction is what actually runs.

Today the metaclasses for TIWWMLContainerLayout and TIWXHTMLMPContainerLayout override `__n44d8890f883820620ec58307(Component AOnwer)` to build a new instance owned by AOnwer. In the IWVCLComponent base, `Create(AOwner)` falls back to `Activator.CreateInstance(InstanceType, ...)`, and the odd-named virtual just forwards to `Create`. So whoever calls `Create` directly probably skips the subclass factory and goes through reflection. The name also says nothing about what the method does.

I'll delete the forwarding virtual from the base and override `Create` itself everywhere the odd name appears. I won't keep a forwarding alias, because it would still let callers reach the two paths through different names. Every override across the project has to move at once, because anything left behind would no longer compile as an override. I also still need to look for callers of the old name. The abstract cases (the null-returning meta in IWContainer32Layout, TIWBaseWAPComponent) keep returning null. A test should call `Create(owner)` on each metaclass and check that the result has the right type and owner, and that the abstract ones return null.